The notification menu misbehaves in two ways. At start-up, its Connect item is relabeled Disconnect for every service state except OVERBALANCE, so it can read Disconnect while nothing is connected. The overlay also misses the first update after the service leaves ERROR and then keeps showing a stale state. The label should match the real connection state, and recovery from an error should show up.

At start-up, the menu setup returns early only when the preferred service is in OVERBALANCE. In every other state, including a null service, it goes on and relabels any Connect item as Disconnect. That is backwards. The relabel should happen only when the service is actually connected, and UpdateNotificationMenu already treats LOGGED_IN and LOGOUT as connected. I'm reusing that same pair so the start-up label matches what later updates produce. A null service now returns early as well, so no label changes. The note about the NullReferenceException when notificationIcon is null still holds for the connected path, and I'm not fixing that here.

In the update loop, the guard only looks at lastState != ERROR. Because lastState still advances, the tick that leaves ERROR gets skipped, and the next tick finds no change. I'm changing the guard so it skips the adapter only while both the old and the current state are ERROR. Entering ERROR still updates once. Tests should check three things: the start-up label for LOGGED_IN, LOGOUT, other states, and null; ERROR to LOGGED_IN calls UpdateNotification; and ERROR to ERROR does not.